The SQL helper methods on `tools` have phonetically spelled names such as `EgzekutSkalarCE`, `EgzekutNanKueriCE` and `Egzekut`. These names are hard to search for and read, and they stand out from ordinary .NET naming. Give them plain English names that match the ADO.NET operations they wrap. Every caller, including the kilometre-entry form and the SQL CE tests, should keep working unchanged.

In this form the mileage flow reads settings through `tools.EgzekutSkalarCE`. `_KMGiris` returns early unless the `pda_kmkontrol` setting, uppercased, equals "E". The save path compares the entered value with the stored "Araç Kapanış KM" reading, but only when a count of such rows is not "0". The wrapper names are odd spellings of Execute, Scalar and NonQuery. I'll rename them to `ExecuteScalarCE`, `ExecuteNonQueryCE` and `Execute`. A plain rename is better than adding aliases beside the old names, because keeping both spellings would leave two ways to call the same thing. The semantics stay identical: the same SQL strings, the same string return that callers compare to "0", and the same `ToUpper`/`ToLower` handling.

Because this is a straight rename, every call site has to move in the same step. That covers this form and the other forms that use the helpers for period lookup, decimal-place settings, route comparison and clearing `tbcariislem`. It also covers the declarations, which probably live elsewhere and still need a look. The overload that takes a command object has to be renamed too. The existing SqlCe tests exercise the helpers directly. Once they call the new names, they should still show identity seeding and numeric scale behaving as before, and the build itself will catch any caller I miss.